When an order is linked to a Blu line through the order link window, the line broadcast that follows carries the placed quantity but not the line's unallocated quantity. The window picks which lines to offer by how much of each line is still unallocated. Without it, the window cannot tell what is left. The broadcast after a link should report the line's unallocated remainder alongside the placed quantity.

Today the link test checks only one thing on the line broadcast after LinkOrderToBlu succeeds and the link is pushed under Blu_Linking. It takes the next broadcast for link.LineOrderId that serializes PlacedQty and asserts that PlacedQty is 20. Nothing says what happens to UnallocatedQty on that same line update. The order link window offers lines by their unallocated amount, so a linked line has to tell it how much is left. The fix probably belongs where the server builds the line broadcast on link. That code needs a look: it should fill in the remaining unallocated quantity next to the placed quantity, not send it in a separate update. A separate update would force the window to merge two messages.

In the test I keep the same broadcast predicate and read both fields off the one message. For this line I expect 20 placed and 20 unallocated. The unlink path and the rejected second unlink stay as they are. Whether unlinking should also republish the unallocated amount is worth checking, but I'm leaving it out of this test. I'm also updating the summary comment to explain why the window cares about the unallocated part.